In consolidator label mode, picking a domestic mail class that differs from the last consolidator class is never saved as the consolidator default. It lands in the last domestic class instead. The consolidator selection should always be remembered while that mode is active.

Today, when the domestic branch saves the selected mail class, it writes LastConsolidatorMailClass only if three things hold: OutboundAccount.DomesticConsolidatorInfo is non-null, bConsolidatorLabelMode is on, and the selected MailService string already equals LastConsolidatorMailClass. That last clause makes the write a no-op, because it stores the value that is already there. Any new choice in consolidator mode falls through to LastDomesticMailClass, so the consolidator default never changes and the domestic default is overwritten. The fix is to drop the equality test so the consolidator slot is updated whenever the account has consolidator info and the mode is on, and to update the comment to match.

The same faulty condition sits in the other place that records mail classes, next to the LastIntlMailClass branch, so I'm fixing both together to keep them consistent. A test should pin down three cases. In consolidator mode, choosing a class different from the stored consolidator class updates LastConsolidatorMailClass and leaves LastDomesticMailClass unchanged. Outside that mode, or with null consolidator info, the choice goes to LastDomesticMailClass.